Throughout the Unity scripts, casts are wrapped in redundant outer parentheses. Examples are Instantiate results, Resources.Load results, FindObjectOfType lookups and enum reads from SecurePrefs. The extra brackets make simple assignments harder to scan, and they stand out against ordinary C# style. In ResourceList, the pool-filling and loading code should read as plain casts. Every reference, activation state, name and count must stay exactly as it is today.

In ResourceList, DuplicateObject appends the prefab to an entry's itemList. It then overwrites that slot at index itemCount with a cast Instantiate copy, deactivates the copy and renames it to the pool name. ResourceLoader and GetSingleObj cast Resources.Load(path) to GameObject. Every one of these casts sits inside an extra pair of parentheses. The outer pair does nothing: a cast already binds tighter than assignment, and here it is the whole right-hand side. Dropping it changes no evaluation order or behaviour. I only strip the outer pair and keep the explicit cast. Switching to `as GameObject` would change the result of a wrong type from an exception to null, which would quietly change what `if (obj)` sees in ResourceLoader. Generic loading would be a larger change with its own risks.

The same cleanup runs across the sibling scripts: Spawn, Resource, Tutorial, MissionObject and MunerisInitializer. Those files also drop switch temporaries that only copy State or state, and empty explicit constructors. Both are equivalent, because the switch reads its value once either way and the compiler supplies the default constructor. ResourceList itself only needs the cast edits. Since nothing changes at runtime, there is no new behaviour to test. A quick check that pools still fill, copies are inactive and named without "(Clone)", and objCount still increments is enough to confirm the project builds and behaves as before.